Four controls on this form (the file path text box, the Get File button, the Export To Excel button and the scrip codes grid) have runtime Name values that are unclear random strings rather than their field names. That makes them awkward to find through Controls lookups, confusing in the designer and in debugging, and inconsistent with normal WinForms conventions. Each of these controls should report a Name matching its field name.

In InitializeComponent, txtFilePath, btnGetFile, btnExport and dgvScripCodes each get their Name property set to an unclear ten-character string such as "zQ7yeIb38W" or "x0SyWUj7d3". The field names are sensible, but the runtime Name is what Controls.Find, Controls["..."], the designer's property grid and UI automation see. Anyone looking for "btnExport" by name gets nothing back, and the designer shows these strings as the control name. The fix is to set each Name to the same string as its field: "txtFilePath", "btnGetFile", "btnExport" and "dgvScripCodes". Renaming the fields to match the strings would be the wrong direction, since the field names are the readable ones and are already used in event wiring like textBox3_TextChanged.

I leave locations, sizes, tab indexes, text and event handlers as they are. This is purely a Name fix. Before making it, I still need to search the project for any code that looks controls up by the old strings, for example through Controls.Find or string indexers, or that persists layout or settings keyed by Name. Such code would break silently and would have to switch to the new names. Other controls in the same method probably need the same check. A simple test can build the form and assert that each of these four fields' Name equals its field name, and that Controls.Find("btnExport", true) returns that button.